When another player's troop sits at a city gate during a siege, the fighting-power figure on that troop's entry is not guaranteed to match the power the same player shows in the fighting ranking. Players compare these numbers when deciding whether to attack. The gate should show guanyu's troop with exactly the power the ranking lists for guanyu, and the siege test should check that it does.

The siege test currently visits the city, exchanges gold for a march order, returns with FromCity, and opens the world-map city. At the gate it picks out my marching troop and guanyu's arrived troop through GateTroops, but only checks arrival times and acceleration. Nothing compares guard.fightForceLabel with any other source. So the gate entry can show a stale, zeroed or differently computed power and the test would still pass. The fix to how the gate troop's power is filled in lives in other files. Here I make the test pin the expected behaviour.

I will read the ranking the way a player does. From the city UI I press ButtonPlayerInfoOnClick, then ButtonRankingOnClick on the player info UI. I find the RechargeActivityRankItem whose nameLabel reads "guanyu", waiting up to 5 through game.Require because the rows probably arrive asynchronously. I keep its payLabel text and return with FromCity. The ranking list may reuse the RechargeActivityRankItem prefab, which is probably why the power sits in payLabel; I should confirm that field carries the fighting force in that list. I take this reading before the siege starts so the value is not affected by it. At the gate I assert the label text equals the stored string. Comparing formatted text, not raw numbers, catches mismatches in formatting as well as in value.